Some arithmetic and comparisons in the note manager are written in a roundabout way. Enum priorities are cast to int before being compared, and the storage bucket number is worked out through decimal division and truncation. Both should be written directly, keeping exactly the same results, so the code is easier to read and maintain.

The priority filter casts both `summary.PriorityLevel` and `minimumPriority` to int before the `>=` check. C# already compares enums of the same type by their underlying values, so comparing them directly gives the same inclusion rule: the minimum level and everything above it. The bucket path helper converts `id` to decimal, divides by a `new Decimal(1000)`, truncates, and casts back to int. For non-negative ids, integer division by 1000 gives the same bucket, and it matches the comment's examples (2345 lands in Notes_2).

One edge case is a negative id. Truncating the decimal and integer division both round toward zero, so even then the result does not change. I am only changing how the code reads and leaving the comments' meaning as it is. Other files get the same kind of tidying of redundant casts and parentheses. A test should check that ids 0, 999, 1000 and 2345 map to buckets 0, 0, 1 and 2. It should also check that filtering at a given priority includes that level and the levels above it, and excludes the levels below.